Serializing this mesh-like entity stores values under the wrong keys, so deserialized objects come back with the regen mode, edges and edge style mixed up. Also, any entity whose edge style is Custom is reported invalid, even when it has edges. Both need fixing.

In GetObjectData the three values are crossed. The "regenMode" key gets edgeStyle, "edges" gets regenMode, and "edgeStyle" gets edges. The deserialization constructor probably reads each key back into the field of the same name, so a round trip either corrupts the object or fails on a type mismatch. The fix is to write each field under its own key. I won't rename keys or change the reader. Existing serialized data written with the crossed values is probably unreadable either way, which is worth a look.

IsValid returns false for every Custom edge style, yet the log message says "edges null or zero length". So the intended check is Custom with edges that are null or empty. I'm adding that condition and leaving the other checks alone.

Tests should pin down two things:
- A serialize/deserialize round trip keeps regenMode, edges and edgeStyle.
- With Custom edge style, IsValid returns true when edges are present and false when they are null or empty.